Input device selection is broken: the mobile flag is hardcoded to false, and the desktop branch binds the mobile input device. Desktop players get touch controls and no reticle, and mobile players are never detected. Each platform should get its correct input device.

Right now the installer sets isMobile to a literal false. The mobile branch is empty, and the else branch binds IInputDevice to MobileInputDevice with playerInputState, _left, _right and _virtualController. So every platform ends up with mobile input, and _reticle is never used. I'll set isMobile from Application.isMobilePlatform, because UnityEngine is already imported and that is the runtime check Unity provides. The MobileInputDevice binding moves into the true branch. The else branch binds DesktopInputDevice with playerInputState and _reticle. I'm not using a platform-config lookup, so the Source.Game.PlatformConfig using can go. That fits the wider cleanup of unused usings across other files.

I still need to confirm that DesktopInputDevice's constructor accepts exactly those two arguments. I also need to check that _reticle is assigned in the scene, or desktop resolution will fail. In the editor, isMobilePlatform is false, so the desktop path runs there. A test should check that each value of the flag resolves IInputDevice to the matching concrete type.